German players see Icelandic text in the tooltip of every mount egg. Each egg's German description is the same string as its Icelandic one, so the instruction on how to summon a mount is unreadable for German speakers. The other languages carry proper translations of "For your mount to be summoned, throw the egg on the ground and wait a few seconds." The German description should be a real German version of that sentence for all ten mount eggs, EggMount through EggMount10. That way German clients learn how to use the item, just as players in the other languages do.

Each mount egg, EggMount and EggMount2 through EggMount10, sets its description through a chain of per-language calls on Description: Danish, English, French, German, Icelandic, Italian, Norwegian and probably more after those. The German call for every one of these eggs passes "Til að kalla á fjallið þitt skaltu henda egginu á jörðina og bíða í nokkrar sekúndur." That string is the same as the Icelandic line right below it. So a client set to German shows Icelandic text. The English source sentence is the same for all ten eggs, and so are the Danish, French and Italian lines, so the German text should also be the same everywhere.

The likely cause is a copy-paste slip. The Icelandic translation went into the German slot and was then copied into every egg block. Nothing about the German entry is structurally wrong: the method is right and the argument is a valid string. Only the content is wrong, so the fix is purely a change of content.

I'll use "Damit dein Reittier beschworen wird, wirf das Ei auf den Boden und warte ein paar Sekunden." "Reittier" is the usual German gaming word for a mount. The Norwegian line reads "festet", the word for a fastening, and the Icelandic one reads "fjallið", a mountain. I want to avoid that same literal mistranslation here. I'm using the informal "du" form because the English line addresses the player directly and the Danish and Norwegian lines use the informal voice too. The French line uses "votre", so the languages don't all agree, but informal address is the common convention in German game text.

The code itself hints at another route. Since every egg repeats the same block, I could pull the descriptions into a shared helper or a constant. That would stop this kind of drift from happening again. But that means restructuring ten registration blocks and changing more than this bug calls for. The Icelandic and Norwegian strings, and possibly others further down, may also need a translator's review, and that is better done separately. So I'll keep the existing form and replace only the ten German strings, word for word the same in each.

I need to make sure I catch all ten occurrences and don't miss one. The Icelandic lines must stay as they are, since they are correct for Icelandic. Also, the eggs' names or other localized fields further down in these blocks may have the same German/Icelandic mix-up. I should check those, but I won't guess at what they hold. There is no non-ASCII trouble here: the new German text has no umlauts or ß, which sidesteps any encoding issues in the source file.

A test for this is simple. For each mount egg, the German description should differ from the Icelandic description, and it should equal the chosen German sentence. A broader check would also help: no two languages on the same item should share a string unless they are meant to. That would catch this class of slip in the future. If the localization framework lets a test read back the registered translations, that is the place to assert it. Otherwise, switching a client to German and hovering over an egg confirms it by eye.